After a synchronised change is saved and the board is opened again from its files, the non-plated holes that run through the whole board come back without the Z range they had. Their extrusion has no usable height, so anything that measures or cuts them, such as Build Model, cannot treat them as going through the board. Every hole, full-span or not, should keep its own zMin and zMax so it still reads as passing through the board.

Today, when a hole extrusion is copied, both ends are compared with LayerZMin and LayerZMax. Those come from layers 1 and nLayers - 2 when there is more than one layer, or from the board Z range otherwise. If both rounded differences are within zTolerance, the extrusion becomes ExtrudeType 2. Only the other branch, type 1, copies zMin and zMax from objGeometryIn. A full-span hole therefore leaves newExtrusion with whatever its Z fields default to, probably zero, and loses its height. I'll move the two assignments below the If so both types take the source values, and keep the type decision as it is. I could instead write LayerZMin and LayerZMax into type-2 holes. But those bounds skip the outer layers, so they can differ from the board range. The hole's own values already sit within tolerance of them and are what was actually read. I'll also update the comments so they no longer say only type 1 keeps its heights.

Separately, Build Model should not cut a hole that the revision marks as deleted. That filter lives in the modelling code, not here. A test should open the saved board again and check each non-plated hole's extrusion height, rounded, is 1.6. It should then check that Build Model extrudes 0.0016 and cuts only the hole that was not deleted.